There is no end-to-end client test for the piano chord finder. A user should reach it from the side menu's Create Music page, hold a few keys, and see the matching chord name. Without a test, a regression in that path would go unnoticed.

The client tests in ClientJobTests drive a ClientHost with text commands: clicks, list selections, waits, and key on events. They then assert on the UI dump. Lessons and sheet music already have tests, but the chord finder doesn't. I want a test that follows the real user path. It opens hamburgerBtn, selects list entry 4, and confirms the page reads "page: /create (CreateScreen)" before going further. Deep-linking straight to the tool would skip the navigation I actually want covered. The sheet-music test is also moving to side-menu navigation, so this keeps the tests in one style.

Next I click create#piano-chord-finder and press A3, C4 and E4 back to back, with a wait before and after, giving the UI time to settle. A3, C4, E4 spells A minor with the root in the bass. That makes it a sensible first case, because the label must read "Am" and not an inversion or a relative-major name. The assertion pins the exact dump line Label#chordLbl.h2 "Am". That checks both the chosen element and the name the finder produces.